The installed-font scanner produces records whose property names and tri-state values read awkwardly. Today they are Monospaced, HangulOk, KanaOk, LatinOk and Symbol, with values Present and Absent. The settings window now needs a font picker. It should list recommended fonts first, then fonts that fit the purpose (script coverage for UI text, monospace for code), then the rest, then symbol fonts last. It should warn only when support is known to be missing. Code that builds that list asks questions like "is it monospaced? yes/no", so the scanner's output should use that vocabulary consistently.

The scanner walks installed families. When it can't get a glyph typeface, it records every judgement as Tri.Unknown. Otherwise it skips judging for symbol fonts and fills in monospace and Hangul, Kana and Latin coverage from JudgeMonospaced and JudgeHasGlyphs. Those helpers return Tri.Absent on the first missing codepoint, or on an advance width differing from the first by more than 0.0001. They return Tri.Present otherwise, and the catch paths fall back to unknown. The logic is fine. The names are the problem. The new list-building code reads f.IsMonospaced == Tri.Yes and f.IsSymbolFont, and a script judge probably compares against Tri.Yes as well. So the record and the enum should say IsMonospaced, HasHangul, HasKana, HasLatin, IsSymbolFont and Yes/No/Unknown.

I'd rather rename at the source than add an adapter layer or keep Present/Absent as aliases. Two names for one meaning would invite drift, and the named arguments in the record construction make the rename mechanical and compile-checked. The InstalledFont record and the Tri enum definitions change alongside. Any other reader of the old names (existing settings code, tests) needs a look so everything compiles. Behaviour must stay identical. Symbol fonts still get Unknown for the glyph judgements. The unreadable-typeface path still yields all Unknown with IsSymbolFont false, and the thresholds stay as they are.

Tests should pin down three things. First, a fully covered font maps to Yes for each script probe, and one missing codepoint maps to No. Second, mixed advance widths give No for monospace. Third, symbol fonts and unreadable typefaces come back Unknown rather than No, because the picker shows warnings only on a definite No. That distinction is the one most worth guarding.